The office VelleRex service no longer builds against the current generated proto enums and the current logger API. Enum members it uses, such as the warm-up phase Ready and the dev-image publish states Running, Succeeded and Failed, no longer exist under those names. The debug log on a failed server create also passes named arguments the logger no longer accepts. The service has to compile again and behave exactly as before. Warm-up must still finish on a terminal Ready phase, publish states must map to the same strings, and failure logs must carry the same data.

The warm-up loop sets `ready` only when a progress message reports the Ready phase and `IsTerminal` is true. The dev-image publish status maps Running, Succeeded and Failed to strings, and any other state, including unset, falls through to "Idle". Both refer to short member names on `VelleRexWarmUpPhaseMessage` and `VelleRexDevImagePublishStateMessage`. Those names have gone from the generated types, and the members now carry a full prefix, for example `VellerexWarmUpPhaseReady` and `VellerexDevImagePublishStateRunning`. This is probably because the proto value prefixes no longer match the C# enum names, so they aren't stripped. I don't want hand-written aliases or a different mapping. I simply reference the new members, so the conditions and the switch keep their exact meaning, and the `_ => "Idle"` fallback stays as it is.

The failed-create log calls `LogDebugLazy` with `fields:`, `dataFactory:` and `tag:`. The logger now takes `args`, `dataLazy` and `eventName`. I rename only the argument names. The message, the dictionary with `debugCode` and `errorCode`, and the event string "clientsv2.office.vellerex.create.failed" stay the same, so anything filtering on that event keeps working. The `ClientLib.Update` and `PelvaVo.Logging` imports appear unused now. I drop them and rely on the build to confirm that `LogDebugLazy` still resolves without them.

Other partial files of this class hit the same renames, for example the geographic-region parsing and the payment-action mapping, and they need the same treatment. Those deserve their own careful look rather than a blind rename. Tests should pin down several things. Ready only counts when it is terminal. Each publish state maps to its string, and an unset state gives "Idle". A failed create still logs under the same event name with both codes present.